The server port numbers are hardcoded in many places: 4123 in every reconnect call and 5200 as the game port reported in push tags and used as the lobby default. Changing a port means hunting through dozens of files and risks missing one. These values should be defined once and shared everywhere.

Right now GameControl calls cubeia.Connect(GameConfig.serverIp, 4123) in its reconnect path, which retries while countTimeConnect is below 6. It also sends a "gameport" tag of 5200 to OneSignal. The same 4123 literal appears in the reconnect branches of the lobby, login, register, room, table controllers and each game view. 5200 appears again as the lobby's default port, where only game id 8027 switches to 1000. Because GameConfig already holds serverIp, I will give it two named port values, a primary one for the cubeia connection and a secondary one for the game port, and point every call site at them.

The values must stay 4123 and 5200, so the behaviour does not change. The 8027 → 1000 special case stays as it is. The comments that mention the old literals should name the constants instead. I need to grep the whole project for any leftover 4123 or 5200. A test should check that the two constants equal 4123 and 5200, and that the tag string sent is still "5200".